The chat room model code no longer builds against the current shared utilities. The logging and HTTP helpers there now use different, upper-case names for their log levels and request verbs. This code still uses the old names: LogLevel.Error, Info and Debug, and HttpHead.VerbTypes.Post. It also imports a utilities namespace it does not seem to need.

The chat room code should compile again against the current libraries and behave exactly as before. That means:
- the same log messages at the same levels,
- the same error codes,
- the same early returns,
- POST requests for the VOIP info and channel info calls.

Right now the chat room model logs through Logger.Write with LogUtil.LogLevel.Error, Info and Debug. It builds its requests by setting httpHead.VerbType to HttpHead.VerbTypes.Post. The shared utilities now spell these members differently. Callers elsewhere are moving to LogLevel.DEBUG, INFO and ERROR and to VerbTypes.VERB_TYPE_GET. So every use here is probably a compile error rather than a runtime fault. The fix is to point each reference at the new member and leave the surrounding logic alone.

I could instead ask for aliases on the library side, keeping Error, Info, Debug and Post as obsolete synonyms. The rest of the app is already being moved to the new names, though: the main view model, the toolbar view model and the sticker manager. Keeping two spellings would only postpone the cleanup and leave the code inconsistent. I will follow the libraries and rename at each call site: LogLevel.ERROR, LogLevel.INFO and LogLevel.DEBUG for logging, and VerbTypes.VERB_TYPE_POST for the two requests.

Behaviour has to stay identical, so I will not touch the control flow. GetVOIPInfo still returns silently in four cases: when isChannelExist fails, when chatRoomInfo is null, when request.resourceId is null or empty, and when TryCreateUri rejects the URL. None of these paths calls a delegate. The channel-missing case logs at error level. The other three log at info level. All four keep ENeloErrorCode.ERR_MEDIA. GetChannelInfo keeps its debug line with the room count, its info-level return when Int64.TryParse fails, and its info-level return on a bad URI. Both methods still send with SendApiRequestSync, so the delegates run before they return. The empty-title warnings in GetStringForTitle and GetTimeStringForTitle stay at error level.

The using for VoipLiteUtilities.Extensions looks unused here, and the namespace may have been reshaped too. Before I drop it, I need to check that nothing in this file relies on an extension method from it. The Length access in the title formatting should just be the string property, but I will confirm that. If the compiler then reports a missing method, the using goes back. LogUtil, Models and Models.Network are still needed, for the logger, the info types and HttpHead respectively.

There are probably other call sites beyond the files already being updated. Anything still using the old level or verb names will fail the build the same way, and the compiler will list them. I will work through that list rather than assume the rename is finished. I also need to be careful that each mapping is one to one. Info must go to INFO and not, say, to DEBUG, because changing a level would quietly change what ends up in the logs.

A test should pin down the observable behaviour. GetVOIPInfo with an unknown channel, with an empty resourceId, and with an invalid URL should each return without calling either delegate. GetChannelInfo with a non-numeric channelId should return without sending. A valid request should go out with the POST verb. Checking log output would also confirm that the levels match the old mapping: error for the missing channel and empty titles, info for the other early returns, debug for the channel info trace. Mostly, though, a clean build is the first gate here.